Every dynamic control is built fresh from its prefab through Resources.Load and discarded when it is no longer needed. That costs loading time and allocations in the UI. We want a control pool: prefabs preloaded once the language table is in, and used controls recycled up to a cap. Devices short of memory should be able to keep nothing in the pool and preload less.

CoreBase's Awake currently creates the GameModel and the GameParams, and adds a "UI Root" object carrying the PanelManager. Nothing else exists at that point. The pooling logic lives in PoolManager. DynamicControl.InitializeResource will ask PoolManager.Instance.GetResource before it falls back to Resources.Load, so the pool has to exist by the time the first control is built. Calling PoolManager.Create right after the UI root in Awake covers that. The tests expect the preload to finish after the language loads, which fits with Start running later. I also want to update the class summary so it mentions the pool.

The pool needs one switch for low-memory devices. GameParams is empty today and is already reachable as CoreBase.Params, so a public bool LowMemoryConfig goes there. It defaults to false. A test can set it right after CoreBase is added, before Start runs, and then check three things: only a reduced preload happens (for example ChatMessage is preloaded but EmptyPanel is not), GetControl returns null, and AddControl refuses every control. In the normal configuration, the tests should pin down that preloaded resources are found, that pooled controls come back up to their cap, and that a control returned past the cap gets destroyed on the next frame.